The third-person vehicle camera misbehaves when the player drags or pinches. After a one-finger drag, the automatic catch-up rotation starts from the yaw the camera had before the drag, so the drag is partly fought or undone in the same frame. The up/down drag speed is tied to the fixed physics step rather than the real frame time, so it feels different at different frame rates. Going from a pinch to a one-finger drag and back to a pinch reuses the old zoom baseline, so the distance jumps. Dragging and zooming should feel smooth and predictable.

Right now both yaw values, `rotation` from the followed vehicle and `camRotation` from the camera, are read once at the top of the block, before any drag or zoom. The comment there says the catch-up rotation works from this frame's starting angle. That is the problem. When one listed touch is orbiting, the camera turns earlier in the drag block (probably from the horizontal delta), and `IntervalAngel` is then taken from the new `transform.eulerAngles.y`. But `camRotation` still holds the old yaw. The vehicle-follow code further down then eases from a stale angle and drags the camera back toward where it started.

The simplest fix is to read `camRotation` again right where `IntervalAngel` is recorded, so both values come from the dragged orientation. I could instead move the initial reads below the touch handling, but the zoom path and the first-person check sit between them, and the vehicle yaw should still be read once. A single re-read on the drag path changes nothing for frames with no drag. I will also update the comment at the top so it no longer claims the catch-up always uses the starting angle.

The pitch step scales `TouchDeltaPosition.y` by `Time.fixedDeltaTime * 8`. Touch deltas are per rendered frame, and this code probably runs once per rendered frame, so scaling by the fixed step makes the speed wrong whenever the frame time is not the physics step. I am switching to `Time.deltaTime`. The forward pitch and both of its undo rotations (the over-the-top case when `watcherPos` flips, and the `cameraRotaionX < 45` case) must use the same factor, or an undo will not cancel the step it reverses. So all three change together. I am not touching the separate rotation computed in the flip branch that is never applied; it is outside this fix.

For zoom, the comment says any count other than one or two ends a zoom. So a pinch, then one finger, then a pinch again keeps `_isZooming` true, and the second pinch never takes a fresh baseline. I will clear `_isZooming` in the single-touch branch after the try/catch, so it is reset even when the drag code throws and logs. The rule then becomes "any count but two ends a zoom", and I will reword that comment to match. The garage camera already resets `_isZooming` in its own setup, but its handling is separate.

Tests should check four things. After a drag, the follow rotation in that frame starts from the dragged yaw and does not pull back toward the pre-drag yaw. Pitch that crosses over the top or drops below 45 is undone exactly under a varying frame time. Pitch speed per unit of touch movement tracks `Time.deltaTime`. And pinch, then one finger, then pinch starts the second zoom from the current distance with no jump.